On a first start there is no saved user settings file yet, and the bar can save its settings before anything has read the text colour, the second background colour or the text font. The next start should still show white text on dark blue in a bold font. The tests do not cover this case, because they only check these values after a run that has already read them. The look must survive that first save, and the tests should pin this down the way a real new process would see it.

Right now the quit test resets the settings, starts the bar, quits, reloads, and then asserts LastLocation, TextColor, BackColor2 and TextFont.Bold. By then the running bar has already read the colours and the font, so those values were live in memory when they were saved. A save that happens before any of them is read, as on a true first start, is never exercised. Reset also only changes the in-memory Default. It sets IsUpgrade to true and never saves, so nothing on disk matches a first start.

I'll move the look checks into a separate test that copies a fresh process. It deletes any user.config under local application data whose path contains TLBar.Tests. It then builds a new Properties.Settings, sets IsUpgrade, saves it without touching the colours, and reads TextColor, BackColor2 and TextFont from a second new instance, which has to load the file afresh. Calling Reload on Default would be a weaker check, because Default probably still holds whatever earlier tests read. The quit test keeps only the location and next-start part.

Reset now has to mean "as on a first start". So it drops IsUpgrade and saves after it resets the values and optionally signs in. Tests that change settings after Reset, such as repeat mode, scroll distance, the access token and the reload period, must then save before StartBar. Otherwise the bar could probably read stale values from disk rather than the ones the test just set. Those Save calls go into each of those tests. The file filter must stay narrow, so the test deletes only config files whose path contains TLBar.Tests.